This word-reading homework view model names its helpers inconsistently. JSON parsing goes through an alias called JsonConvert, which looks like Newtonsoft but is really our own JsonHelper. Elsewhere the same helpers appear under their full names, such as ST.Common.ToolsHelper.JsonHelper, ST.Common.ToolsHelper.DataManager and System.Windows.Application. This makes the file harder to read and easy to misread when tracing JSON or dispatcher behaviour. I want every use to refer to these types by their plain short names, consistently, with no change in runtime behaviour.

The file reaches the same helpers by several routes. At the top there are two alias directives. One maps DataManager to ST.Common.ToolsHelper.DataManager. The other maps JsonConvert to ST.Common.ToolsHelper.JsonHelper. Most JSON calls go through the JsonConvert alias: parsing the keyword payload into KeyWordEx, serialising and deserialising score_result, and parsing the engine result into a ScoreRoot. The answer-text parsing in the words binder spells out ST.Common.ToolsHelper.JsonHelper in full. The picture URL spells out ST.Common.ToolsHelper.DataManager even though the alias exists. The completion callback spells out System.Threading.Tasks.Task, System.Windows.Application and ST.Common.ToolsHelper.SelectedPaperHelper. None of this is a bug. The JsonConvert alias does mislead, though. Anyone reading the file would assume Newtonsoft's JsonConvert and its settings apply, when the calls actually go through JsonHelper's FromJson/ToJson.

The plan is to drop both alias directives and write JsonHelper, DataManager, SelectedPaperHelper, Task and Application directly. I am choosing this over keeping the aliases and routing the stragglers through them. The alias name JsonConvert is the confusing part, so renaming the alias to JsonHelper would be pointless once the plain type name resolves. The one score parse that writes ST.Models.Score.ScoreRoot can become ScoreRoot, because the history branch already uses ScoreRoot unqualified, so that name resolves in this file.

Whether the short names resolve to the same types is the real risk. I expect the file to have a using for the ST.Common.ToolsHelper namespace, because SelectedPaperHelper and similar helpers have to come from somewhere, but I still need to check. I also need to check that no other imported namespace also defines DataManager or JsonHelper. The DataManager alias may have been added to settle exactly that kind of ambiguity. If so, removing it would either fail to compile or, worse, bind to a different DataManager that also has a ListenSpeakPictureUrl member. For Task, System.Threading.Tasks is imported at the top, so the short name is fine unless another imported namespace also exposes a Task type. For Application, System.Windows must be imported, and System.Windows.Forms must not be, or the name becomes ambiguous. The WPF types used nearby, such as Visibility and BitmapImage, suggest the WPF namespaces are already in scope, but I will confirm.

Behaviour must stay identical. The stress-array rewrite still replaces the exact text "\"stress\":[]" with null before parsing. The exam_score division by 100.0f stays. The Task.Factory.StartNew call for FinishedTask still runs only when IsLatestItem is true and HistoryItems is null. Both Dispatcher.Invoke calls still marshal the timer reset and BindUserScoreBox onto the application dispatcher. The null questionID still flows into AddLocalDataToSelectExamAttendResult as before. Only the spelling of the type references changes.

Nothing else in the file should need to change, and no other code file depends on these private aliases, since C# using aliases are file-scoped. I should search the rest of this file for any remaining JsonConvert or DataManager alias use I might have missed. A leftover JsonConvert reference would fail to compile, even if Newtonsoft's namespace happens to be imported, since Newtonsoft's JsonConvert has no FromJson or ToJson.

For verification, the project must build without ambiguity errors. A focused test is worth having around the JSON paths. Round-tripping a ScoreRoot through ToJson and FromJson should preserve overall. Parsing a result containing "stress":[] should yield a null stress list. The keyword payload should still populate the yb, desc and ex_en fields. Those tests would catch the case where a short name binds to a different helper.